In the sync/backup tests, the phone's own ACI is held in a local called `aci`. In the rapid-pinning test there is also `aliceAci`, so the bare `aci` makes lines like `SendTextMessageAsync(aci, aci, "hi")` and the two-pin count hard to read. A reader has to look back at the destructuring to see whose ACI it is. I want the name to say outright that it is the phone's own ACI, so each test reads without that lookup. The tests should behave exactly as they do now.

Two tests in SyncBackupTests destructure the registration of the "phone" account into `(phone, aci, _)`. That ACI is then used in several ways. It is the conversation that gets pinned, which is the phone's own chat, or Note to Self. It is the id compared against `c.Id` in the laptop's conversation list. In `PinsMadeQuicklyInARow_AllReachTheLinkedDevice` it is also the recipient when alice sends "hi". The test already has `aliceAci` next to `aci`, so the unqualified name is the odd one out. The worst spot is `alice.Client.SendTextMessageAsync(aci, aci, "hi")`: a reader can't tell at a glance whose ACI is passed twice.

The fix is a rename to `phoneAci`. It matches the `aliceAci` pattern already in use and the "phone" label passed to `RegisterAsync`. I thought about `ownAci` or `selfAci`, since in the pin tests it stands for the Note to Self conversation. But `own` is already a local in the first test, holding the laptop's view of its own profile, and `selfAci` would read badly as the message target in alice's send. `phoneAci` stays correct in every place the value is used. Other test files in this batch probably get the same treatment, renaming terse or reused locals to descriptive ones. My rename keeps to that spirit.

The rename has to cover every use in both methods, or the build breaks. In the first test that means the pin call and the `WaitForAsync` predicate. In the second it means the send, the pin in the middle of the three quick changes, and the `Count(...) == 2` predicate that checks both the phone's and alice's conversations. Each method declares its own local, so neither rename can leak into the other. I'll leave the discard in the tuple and `phone` itself unchanged. I'll also leave the surrounding comments alone; they are in Chinese and refer to alice and Note to Self, not to the variable name. Other tests in the same class, such as the backup test below, should still get a quick look for a similarly terse local, but I won't change them unless they show the same ambiguity.

The only edge case is shadowing. I'll check that no other local or field named `phoneAci` already exists in these methods, so the rename adds no conflict.

No new test is needed, because the behaviour doesn't change. The existing tests still pin down what matters. A pin set on a primary device registered in the test must reach the linked laptop. Three quick changes (unpin alice, pin Note to Self, re-pin alice) must end with both conversations pinned on the laptop. A clean compile and the same outcomes as before are enough to confirm the rename is complete.